Reordering the targets of a wallet entry has no test behind it. Moving a target "UP" in an entry's list should swap it with the target just above it. The entry's other targets should keep their relative order. Without a test, the order users set on the rewards/wallet screens could silently break, so this behaviour needs to be pinned down.

The data tests already cover saving wallet entries: there is a check that a saved entry stores its action and amount. Nothing yet checks the `UpdateOrder` method on `MyWalletEntriesTargetsService`, which takes a target id, a direction string and the parent entry id. I want one focused test. It creates a company, saves a wallet entry with `UpsertMywalletEntries`, then adds three targets (people 11, 12, 13) with `order_no` 1, 2 and 3. It moves the third one "UP".

The test should assert two things. First, `UpdateOrder` returns true. Second, reading the targets back with `string_agg(target_id::text, ',' order by order_no)` for that entry gives "11,13,12". Using the aggregated string checks the whole list at once. That catches a swap that only updates one row, or duplicate order numbers, better than reading a single row. Filtering on `mywallet_entries_id` keeps the check scoped to this entry's list, which matters because the service takes the entry id. A small local lambda keeps the three target inserts readable. Moving the top item up, or moving "DOWN", are edges I could cover later. This test pins the basic swap with a neighbour.